The dome modeller does not start yet. Its entry point returns without opening a window, so there is nothing to look at or interact with. What is wanted is a real start: a main window in which the dome, built from its parameters, is drawn in perspective. The user should be able to turn the view by dragging with the left mouse button, use the keyboard, and quit from a right-click menu. This matters because every later feature, from the shape catalogue to the parameter panel, needs a running window and a mesh to show.

The interop file already declares a handful of GLUT and GLUI entry points, such as glutMainLoop and the GLUI translation constructor, and the program's entry point in the other partial class does nothing but return 0. The start code I am about to write calls glutInit, glutCreateWindow, the GLUT callback registrations, the menu functions, and on the GL side glMatrixMode, glFrustum and glRotatef for the projection and the view turn. None of these are declared yet, so the bindings are the missing piece that keeps the start from compiling.

I declare them the same way as the existing GLUT imports: DllImport against "glut" or "GL", SetLastError, StdCall, and SuppressUnmanagedCodeSecurity. Matching the neighbouring declarations keeps the file uniform. StdCall matters on 32-bit Windows, where GLUT and GL use it, and elsewhere it is probably ignored. Strings go in as sbyte pointers because the rest of the file already works that way, and the start code gets them from a small helper that turns a managed string into an ANSI buffer. glutInit takes an int pointer and a pointer to an sbyte pointer, mirroring argc and argv. I give it a one-element argv holding the program name, rather than passing the real command line through.

The callbacks need typed signatures. Display and idle take no arguments, so System.Action is enough for them. Reshape and motion take (int x, int y), the keyboard takes (byte, int, int), the mouse takes four ints, and the menu takes one int. I define small delegate types for these next to the handlers and use them in the import signatures. glutReshapeFunc and glutMotionFunc can share one point delegate because their shapes are identical. An alternative is to pass IntPtr and marshal the function pointers by hand, but typed delegates let the marshaller do that work and keep the call sites readable.

The edge case that actually bites here is lifetime. GLUT keeps only the raw function pointer. If the delegate behind it is collected, the next display or mouse event calls into freed memory. So the handlers are stored in static readonly fields, and those fields are what get passed, never a fresh method-group conversion at the call site. The strings from the helper are never freed. That is fine for a window title and menu labels that live as long as the process.

Beyond these bindings, the other partial class needs a Start routine, which Main calls before glutMainLoop. It also needs the dome parameters, a point buffer for the mesh, and handlers for reshape, drag and the menu. The reshape handler uses glMatrixMode and glFrustum to set up the projection, and the display uses glRotatef with rotationX and rotationY. glutInitDisplayMode and the window position and size calls are already used by Start, so they presumably exist elsewhere in the file and need a look rather than a new declaration. I also make Start separable from the main loop so tests can open the window once without entering the loop.

Tests should pin down the mesh geometry and the drag behaviour rather than the bindings themselves. A circle base with a straight slope should give a cone: the apex at the height, the rim at radius one and z zero, and the middle ring at half of each. A window depth should lift the rim by twice the depth times the window pattern. Normals should point outward. For the mouse, a left-button drag should add the x movement to rotationY and the y movement to rotationX. After a press with another button, the drag should carry on from the last position rather than reset. These tests need GLUT initialised once, and they should not run in parallel.